When the bound register (registro bollato) is printed, two figures come out wrong. The first is the row count for the current period. The second is the page and row counts carried over from previous periods. The current-period count ignores the IVA sezionale, although the previous-period count already respects it. Lookups of earlier periods also miss valid prior months whenever the target month is early in the year, such as January. The totals printed on the register need to be correct across year boundaries and for each sezionale.

Where the register object is filled in, NumeroRighePeriodoPrecedente calls RecuperaNumeroRigheUltimoPeriodoDefinitivo with registroBollato.SezionaleIVA. NumeroRighePeriodoAttuale calls the same method with only the boolean, so when a sezionale is selected the current count is probably taken across all sezionali. That method already has a sezionaleIva filter that is applied when the value is not blank, so I only need to pass the same argument in the current-period call. I expect a blank sezionale to behave as before, because that filter is skipped when the value is empty.

The second bug is in the "previous period" predicates, both the RiepilogoNrPagine query on COGBollati and the else branch that filters B.Anno and B.Mese. Both use Anno <= @anno AND Mese < @mese. This treats year and month independently, so for March 2024 it rejects November 2023. For January nothing matches at all, and the carried-over page and row counts fall back to whatever the empty-result handling gives. The correct test is a lexicographic comparison: Anno < @anno OR (Anno = @anno AND Mese < @mese). I'm rewriting it in place rather than folding year and month into one composite number, so the parameters stay as they are and the existing ORDER BY Anno DESC, Mese DESC still picks the latest row. Tests should cover January, where the previous December must be found, a mid-year month that has earlier-year data, and a register printed with a specific sezionale, where the current-period rows must count only that sezionale.